The XML doc comment on clsTerritory.Parse has an overlong first line, caused by a parenthetical about LoadSplitData turning tabs into spaces. Rewrap the summary so the lines read evenly and stay readable in the editor, with the wording unchanged.

The summary above Parse describes the territory block format. It needs at least three space-separated fields, with field 1 as the name and field 2 as the range. Each {a;b;c;d} group contributes only its first two numbers, so {100;200;-50;10} becomes point (100, 200). The note that LoadSplitData turns tabs into spaces sits in the first line, which is not wrapped. That line is now much longer than the rest and the paragraph looks ragged.

The fix is whitespace only. I re-break the three ''' lines at a consistent width and keep every word, including the example and the parenthetical. Parse itself, starting with the modRegex.GetBlock call on "territory_begin"/"territory_end", is untouched. Behaviour cannot change, so no test is needed beyond making sure the project still compiles and the XML doc comment is still well formed.